The ADT/2o power-transfer timing test and its sibling ADT test cases no longer compile. They still use the old member names of the shared enums for compliance subtests, phase types, message types and time units, and those members have been renamed. Until these references are updated, the test-execution assembly will not build and none of these Qi power-transfer tests can run. The test's behaviour, its pass/fail logic and its report text should stay exactly as they are. The references only need to point at the current enum members.

This test works in two halves. The first collects messages and builds a QIvalidationhelper tagged with the "no subtest" compliance value. The second finds a power transfer phase containing an ADT/2o packet, then reselects the phase with GetMaxPhaseMsgs and checks three things in that one. It looks for the RP/0 (ACK_4), CE, ADT/2o sequence, measures T_response, and formats every timestamp in milliseconds through StaticHelpers.FormatTime. AddStatusMsgs also keys its first status element on the CE message type, which tells the operator whether communication with the BSUT is established. Every one of these steps refers to enum members by name.

The shared enums have changed their member spelling. The "no subtest" value of ComplianceSubtestEnum is now upper-case NONE. The power transfer entry of Phase_Type is now Power_transfer_Phase. The control error message is now spelled out as Control_Error in MsgType. The millisecond unit passed to FormatTime is now MILLI. The old identifiers no longer resolve, so the file fails to build. The sibling ADT/2e test and the V_1_3_2 ADT/5o and ADT/5e cases break the same way, and they need the same renames, with the ADT/5 cases also renaming their ADT/5 message types.

I want to update the call sites rather than add compatibility aliases to the enums. Aliases would leave two names for one value, and the enums' consumers would drift back into mixed spelling. The other test files are being moved to the new names in the same way, so doing the same here keeps the codebase consistent. Each rename is a straight one-to-one swap, so the logic and the description strings ("Tester sent ADT/2o packet at …", "Measured Tresponse is …") stay unchanged.

A few places need care because they look similar but belong to different enums. MsgType.ADT_0x2o and MsgType.ACK_4 keep their current names in this file. Only CE changes within MsgType here, although the ADT/5 cases elsewhere do move to longer names. The measurement record still passes Measurement_Unit.ms and Measurement_Unit_Prefix.m. Those come from a separate enum, so they stay as they are, even though Units.ms right beside them becomes MILLI. The order of the RP_CE_ADT list matters because its last element is the packet whose response is timed, so CE must be swapped in place at the middle position. In the V_1_3_2 cases, Phase_Type is cast to int for StartTestCase_V_1_3. I should probably confirm that the renamed member keeps the same underlying value, or that call would quietly select a different phase.

Beyond this file, any remaining use of the old names in the other test cases, helpers or status-message builders has to change too, or the build still fails. A full rebuild followed by a search for the old identifiers is the quickest way to find them. Comments that mention "CE" or "RP/0" describe protocol packets, not enum members, so they can stay.

A test should pin down that behaviour is the same after the rename. Running the ADT/2o case against a captured trace should give the same five sub-test results as before. The formatted times should still read in milliseconds, and the Response_Time measurement should still be recorded as Tresponse_time * 1000 in ms. A status check should confirm that AddStatusMsgs still reports communication established once a control error packet arrives.